Page scripts need to give a tariff peak hours and later switch them off by setting the peak start hour to -1. Today a tariff probably keeps reporting a peak tariff after that, so pages show the wrong state. A tariff with start hour -1 should report no peak tariff.

The tariff's peak start and end hours are reachable from page templates, and haspeaktariff is what a page reads to decide whether to show peak pricing. I suspect the script-facing setter either rejects -1 or stores it without the peak flag following it. That would leave haspeaktariff true once hours were set. The fix belongs where the tariff derives its peak state from its hours, or in the script setter: -1 as the start hour has to mean "no peak". I want the rule kept in one place rather than special-cased in the parser. That way the script path and any direct callers agree. How the end hour behaves alone, and whether -1 persists, still need a look.

The test has to go through the real template path, not call the tariff directly. It opens a fresh database, adds a tariff through PWCore.AddNewTariff, and parses a foreach over valnelix.tariffs. It sets peak start 7 and end 22, prints haspeaktariff, then sets the start to -1 and prints it again. With one tariff the lowercased output must be exactly "true/false". PWCore.Exit sits in a finally block so a failure does not leak state into later tests.